Several public members in the framing extension's settings and view-model code have misspelled names: the settings-change handlers on the smart assemblies tree window and on the visibility settings, the type-equality check on the default-config type info, and the read-only flag for the front main geometry. These names are hard to find by search, easy to mistype, and look careless in a public API. The request is to spell them correctly everywhere they are declared and used. Behaviour, including how visibility keeps Front on and how type equality is decided, must stay exactly the same.

Today SmartAssembliesTreeWindowVM subscribes its handler SettingsChangeed to the settings object, the main-element priority list, the visibility and split-on-equality settings, each existing dimension priority, and the note positioning settings. It also calls the handler once with nulls after building the tree to force the first image refresh. VisibilityVM has its own SettingsChangeed, wired to its own PropertyChanged, which keeps Front on and flips IsMainGeomentryFrontReadOnly. The backing field of that flag is called _isMainGeomentryFrontEnabled, although it holds the read-only state, so the field name contradicts what it means. The type info class exposes two IsEqaulTo overloads. Nothing here is a logic fault; the issue is naming alone.

I rename the handlers to SettingsChanged, the overloads to IsEqualTo, and the flag to IsMainGeometryFrontReadOnly, with its field renamed to _isMainGeometryFrontReadOnly so it matches the property. I do this as a straight rename rather than adding correctly named aliases beside the old ones, because keeping both would leave two names for one thing. The read-only flag is marked XmlIgnore, so renaming it does not change the saved settings format. The reflective call inside the handler looks up RefreshTabImages, and that name does not change. I leave DimesnionPrioritys alone for now. It is probably a serialized settings property, so renaming it needs a separate look at saved files.

Every subscription site and the initial null call must use the new handler name, and the existing tests need the new names. I still need to search XAML for bindings to the old flag name, because a stale binding there would fail silently at runtime rather than at compile time. The tests should still show that setting Back forces Front on and makes it read-only, that clearing Back makes it editable again, and that IsEqualTo ignores Width, compares identity, and rejects null.